The play-mode test suite carries cases that add run time without pinning down anything new. Examples are a chapter threshold row whose expected counts match its neighbour, and a store walk-through tacked onto the starter-gift test. Trim these so the suite stays lean and focused.

In ChapterThresholdsAndUnlockPurchase, the 90-disc, not-bought row expects 3 coloured chapters and 3 that open. The 75-disc row expects exactly the same, so it checks nothing new between the 75 and 120 boundaries. I will drop the 90 row and keep 60, 75, 120 and the bought case, which still frame each threshold. The starter-gift test also clicks Start, waits 200 frames, opens the store and buys Skin2. That tests the store, not the gift. Its real claims are the zeroed RockoDetective price and the hidden StarterGift and GiftPanel. Those stay.

The same trimming applies to the sibling test classes. I will remove the replay tail of the stage test, the direct ClosingScene call, and the run-to-clear that saves chapter 1 stage 2. I will also remove the reflection sweep over SoundManager and its now-unused Collections.Generic and Reflection usings, plus the (1, 1) level row. Before cutting each one, I should check whether other tests still cover that behaviour.